In the world map nebula scripts, the per-frame alpha pulse is held in a local called `num`. The name says nothing about what the value means, so the fade logic is harder to read and to change. The local should get a clear, descriptive name, and the on-screen behaviour must stay exactly as it is.

In `VSWorldMapNebulaHelper.Update`, the sprite drifts along x between `this.x` and `this.x + 250f` using a `PingPong` over `speed`. Then a local `num` is computed as `baseAlpha + (1f - baseAlpha) * PingPong(Time.time + r, cycle) / cycle`, and `color.a` is set to `alpha * num`. So `num` is a multiplier that pulses between `baseAlpha` and 1 and scales the configured `alpha`. `VSWorldMapNebula2` does the same thing with fixed constants, 0.35 to 0.7 over a 3-second cycle. The name `num` hides that role.

I'll rename the local to `alphaScale` in both classes and leave the formulas untouched. I'm not adding comments or pulling the shared shape into a helper, because the two formulas differ in their constants and the rename alone already makes the intent readable. This is a pure rename, so color, movement and timing must stay identical. A test that samples `color.a` at fixed `Time.time` values before and after the rename should match exactly. The other nebula scripts probably hold similar locals and still need a look.